When the music player is told to start its tracks while it is already playing, two tracks end up playing over each other once the first one finishes. Starting the tracks again should still leave exactly one track audible at a time.

MainScene.Create already seems to start the music, because after one EngineLoop.Step the player is running. A later call to MusicPlayer.PlayTracks probably starts a second playback sequence without ending the first. Both sequences then reach the end of the current track and each starts a following track, so two AudioSources end up playing together. I still need to check exactly how PlayTracks schedules its work. The fix belongs in the player: a fresh call should replace whatever sequence is running, not stack on top of it. Teaching callers not to call it twice would not hold up. I also want to keep the behaviour the existing test pins down, where tracks come only from MainScene.MusicTracks and the cycle repeats so played[0] equals played[3].

The new test sets DeltaTime to 0.5, creates the scene, steps once and calls PlayTracks again. It then runs TrackLength / DeltaTime + 2 steps to get just past the first track's end, where the overlap appears. At that point it asserts that exactly one AudioSource on the player or its children reports isPlaying, which catches both the doubled playback and total silence.